On the registration page, the email input field is named `EmailBtn`, as if it were a button. All the other inputs follow the "...Register" pattern. The misleading name makes the page harder to read and maintain. The field should get a name consistent with its siblings, and the page's layout and validation must keep behaving exactly as they do now.

In `RegisterPage`, the email input is declared as an `Entry` named `EmailBtn`. It is declared alongside `CodeUserRegister`, `PasswordRegister`, `CareerRegister` and `PhoneRegister`. It is placed third in the StackLayout's children, between the password and career fields. `ValidateControls` checks its `Text` with `string.IsNullOrEmpty` along with the other fields. The "Btn" suffix is simply wrong, because the only button on the page is the local `register`. Renaming the field to `EmailRegister` matches the existing convention. That is better than inventing a new scheme or renaming every field.

The identifier appears in three places: the declaration, the layout children and the validation condition. All three must change together, or the code won't compile. The order in the layout has to stay the same. The XAML may reference the old name through x:Name, and so may other members of the partial class, so I'll search for `EmailBtn` before finishing. No behavior changes, so testing only needs to confirm the build succeeds and that an empty email still fails validation.